When Go to Account is chosen on the admin screen (and, likewise, when an account is chosen on the collection screen), the account screen opening should not depend on the closing screen's cleanup. The account screen should open once, from the account choice. Closing these screens should only decide whether to go back to the menu.

Today the admin form's close handler sets p_strFromScreen to "admin". When m_shoWhereToGo is 3 it then calls frmRPAccount.Show(). Otherwise it shows frmRPMenu, but only when p_shoDontCloseMain and p_shoSkipShutDown are both 0. frmRPCollection does the same with frmRPAccount on 3 and the menu otherwise. So opening the account screen is a side effect of tearing down another form, and it happens only after CloseConnections. I want that responsibility moved to the path that actually chooses the account. The close handler keeps only the return-to-menu decision, folded into one condition: m_shoWhereToGo <> 3 and both flags 0.

The main risk is that nothing else shows frmRPAccount yet. I still need to check that the Go to Account handler in admin, and the account choice in collection, open the account screen themselves and do not depend on p_strFromScreen being set first. The fallback rules stay as they are: admin still honours the two flags, and collection still shows the menu for anything other than 3. A test should check two things. Choosing Go to Account opens the account screen once and not the menu. An ordinary close returns to the menu unless a flag is set.